The MPS information screen has a few spots that read misleadingly. The run-time counter queried with "MPS_TMCNTMINUTE?" returns minutes, yet the code stores it in a variable called `sec`. The report-writing loop counts modules in a variable named `iMpsCnt`, even though each pass writes a "MODULE n" block. The report timestamp also goes through a throwaway local before it reaches the label. Please tidy these so the names match what the values are. Nothing visible should change: run-time display, report time and the report file contents must stay identical.

Right now the refresh routine formats the current time into a local `dt` and then assigns that local to `lblReportTime.Text`. Nothing else in the shown code reads `dt`, so it is just an extra step. I can write the formatted string straight into the label. The format string "yyyy/MM/dd HH:mm:ss" stays exactly as it is, because the report file later writes `lblReportTime.Text` after "REPORT_TIME,". Before I drop the local, I'll check that nothing further down that method uses `dt`.

The run-time branch is the part that actually misleads. It parses `QueryCommandList["MPS_TMCNTMINUTE?"]` into a long called `sec` and divides it by `MIN_TO_DAY` and `MIN_TO_HOUR`. The query name and both constants say the value is minutes. Someone reading `sec` could easily think a seconds-to-minutes step is missing and add one, which would break the display. I'll rename it to `minutes` and leave the arithmetic alone. It still computes days first. When days is greater than zero it takes hours and minutes from the remainder and formats "{0:0} {1:00}:{2:00}". Otherwise it formats "{0:00}:{1:00}". The zero-day case and values just under a day boundary follow the same logic as before.

In the report writer, the outer loop runs from 0 while the counter is below 4. It indexes `ListUcMpsInfoMod` and writes "- MODULE" plus the index plus one. The inner loop runs over two targets. Calling the outer counter `iMpsCnt` blurs the line between a module and an MPS target, which is exactly the distinction this output draws. I'll rename it to `iModCnt` everywhere it appears. The bounds, the calls (`GetMpsSerialValue`, `GetMpsBankValue` and the other getters), the labels "S/N,", "SWITCH-BANK,", "HW-VER,", "FPGA-VER,", "SW-VER,", "RUN-TIME," and "MAC-ADDR," and the line order all stay the same.

I considered doing more here. The min/day split could move into a helper, and the seven WriteLine calls could be driven by a table. Both would change more code than the goal needs and make the output harder to confirm as unchanged. Renames are easy to review against the surrounding logic, so I'm keeping this to identifier and local-variable cleanup. A few other forms in the project are getting the same kind of tidy-up, such as collapsing single-use temporaries and giving label lists descriptive names. That work lives in those files, and this file doesn't need to coordinate with it.

Some things stay out of scope on purpose. `long.Parse` on the query result will still throw on a non-numeric response, just as before. I'm not changing how that is handled, because this is meant to be behaviour-neutral. Because the renamed variables are locals, nothing outside the method can depend on their names. The rename only has to be applied consistently inside each method so it compiles.

A test should pin the formatting of the run-time value at a few points: zero, an amount under one hour, an amount just under a full day, exactly one day, and several days with leftover hours and minutes. Each should give the same strings before and after. A second check should write a report with known per-target values and compare the file line by line, including the "REPORT_TIME," line format and the MODULE/TARGET numbering for all four modules and both targets.